If another workstation receives stock for an article while this Articles screen is open, and the user here then edits the article (for example, its sale price), saving writes the stale stock figure back and the incoming units vanish. Editing article data should never overwrite the stock quantity. Stock should only change through stock movements.

Today ArticuloRepository.ActualizarAsync calls _db.Articulos.Update(articulo), which marks every property as modified, StockActual included. The Articles view model sends the whole entity it holds, and StockActual there is whatever was loaded. If another context moved stock in the meantime, the update overwrites it with the old value. The Version check only applies when versionOriginal is passed. Even after a reload, the form's save path can still carry a stock value nobody meant to change. The simplest fix is to mark StockActual as not modified right after Update, so the UPDATE statement never touches that column. Editing price, reference and so on keeps working. I prefer this to reloading stock before saving or making every save fail on concurrency, because the form never edits stock and stock changes go through movements.

I should check that the stock-adjustment paths don't also go through ActualizarAsync. If they do, they would silently stop persisting. The test should have another context set StockActual to 4, then search again, select the article, change PrecioVentaFormulario to 12 and save. It should assert the success message, that the database holds price 12 with stock still 4, and that the recorded movements are unchanged.